Inviting a player who does not exist into a guild can crash the client. The server's response to an invite-or-accept-join request comes back with a null result, and every caller assumes it is present. The request should simply fail quietly, with no exception and no invite recorded.

The two handlers in the Orden management code subscribe to InviteOrAcceptJoin(nickname).OnReceived and immediately read result.Result.Success. When the server has no such player, the awaited result is null, which the new test asserts. So the handler throws a NullReferenceException instead of falling through to the failure path. The same unguarded dereference appears in the admin request context, in the guild profile menu and in ProcessInviteOrAcceptJoinResponse in the guild client. All of them need the same guard, not just this file.

I am adding a null check before reading Success, not changing the server to always return a response object. The test pins null down as the answer for an unknown player, so the clients have to tolerate it. With the check in place, a null result goes down the same branch as an unsuccessful one, so "invited" or "accepted" is never logged and Configure is not called. The test should create a guild, invite "No such player", assert a null result, and assert that Admin.Invites stays empty.